In the north elevation, the reference lines include every named grid line, horizontal ones too, while the south elevation takes only the vertical ones. Horizontal lines cannot be placed on a north-facing elevation, so the north view should pick reference lines the way the south view does.

When the code collects named base lines into `bls` as reference lines for the elevation views, it currently branches three ways. `DirectionEnum.None` and `South` keep only lines where `IsVertical` is true. `East` and `West` keep only lines where `IsHorizontal` is true. Every other direction falls into an `else` that adds every named line. `North` lands in that catch-all. The north elevation looks along the same axis as the south one, so it should get the same vertical-only filter. Under the current branching it also picks up horizontal lines, which have no meaningful position in that view.

Rather than add `North` to the first condition, I am folding the branches into two. East and West take horizontal lines, and everything else takes vertical lines. That removes the unfiltered path entirely, so no direction can fall through to "add everything." Lines with an empty `Name` are still skipped as before. A test should build a plan with both vertical and horizontal named lines. It should then check that the north elevation's reference lines match the south's and contain only the vertical ones, while east and west still get only the horizontal ones.